When a fiscal receipt fails to print, the tray app still treats it as printed. The batch that prints recent orders, and the other order-printing loops, set PRINTED and save it even after a network or serial printer error. Those receipts then never come out and are never retried. When the serial print is retried, the retry can also behave differently from the first attempt. A failed print should leave the order unprinted and stop the batch at that point. Orders that printed before the failure should stay marked as printed.

Today `PrintReceipt` returns nothing. The error path that shows "Greska kod stampe." only shows a message, so callers cannot tell whether the receipt came out. The order loops call `PrintReceipt(laZ, false, "", false)` and then always set `order.PRINTED = true` and call `db.SaveChanges()`. The save after each print is there so that a failure partway through leaves the earlier orders marked. That only helps if the loop knows a failure happened. As it stands, every order in the batch is marked printed whether paper came out or not.

I am changing `PrintReceipt` to return a bool. The general failure branch returns false and the normal end returns true. The early exit for a storno reference containing "RABAT" returns true, because skipping those is intended and is not an error. Each of the three loops checks the result and returns before touching PRINTED. That way the current order stays unprinted, the orders already saved stay printed, and the batch does not keep pushing receipts at a printer that has just failed. I prefer stopping the batch to skipping one order and carrying on, because skipping would print later orders ahead of the failed one.

The serial retry needs care. The retry is guarded by the static `retryingReceipt` flag. It currently passes `onRequest` as false, so with `App.simphonyChecks` on, the retry prints nothing. I want it to pass the caller's `onRequest` so the second attempt matches the first. If the retry returns false, the outer call returns false too. When the flag is already set, I rethrow instead of silently ignoring the error, so the inner attempt goes through the failure handling. I still need to check that this rethrow reaches the method's general handler and makes the inner call return false. If it instead escapes into the outer `catch (Exception r) { }`, the outer call would carry on as if printing had worked.

The tests should pin down three things. First, a direct print to a network port that fails leaves the row unprinted. Second, after a registered order is printed through `PrinterSettings.PrintRecentOrders` with that printer, it stays unprinted. Third, the serial path fails the same way. For that, the test station helper needs to configure a serial printer on a nonexistent COM port, with no IP address and a blank baud rate. That exercises both the first attempt and the retry, and the row must still not be marked PRINTED afterwards. Other callers of `PrintReceipt` probably ignore the new result, which compiles fine. They still need a look in case any of them also marks something printed.